After switching away from the point-of-sale tab and back, it shows stale products: edits made in the products tab or brought in by a sync do not appear. The caller-ID chips and bar also stop updating. Each time the tab is shown again it should reflect the current products and caller-ID state.

PosView is created once and cached, and the tab host shows the same instance again. The constructor calls LoadProducts only once, so later product changes never reach the cards. The handler on CallerIdStore.Unseen.CollectionChanged is also attached only in the constructor. Unloaded detaches it, which is right because the shared collection outlives the view, but nothing re-attaches it. So after the first tab switch, new caller IDs no longer update the view. Right now the host calls pos.RefreshAppearance() when it reshows a cached PosView, so the product cards follow changes to the appearance settings.

I'll move the per-showing work into a Loaded handler. It reloads the products, detaches and then re-attaches the caller-ID handler so it is never attached twice if Loaded fires more than once, and calls UpdateCallerIdBarVisibility to catch up on anything that changed while the view was hidden. The RefreshAppearance call in the host then seems redundant, since rebuilding the cards probably picks up the current appearance settings, but I need to check that LoadProducts really does. A test should switch away, change a product and add a caller ID, switch back, and check that both show up and the handler fires only once.